The block church and heal shrine scenarios leave several behaviours untested. Nothing checks that the "block" ability gates moving a block, or that a bell under a block stays silent and is freed when the block moves off it. The heal shrine run only waits for the next-level save, not for the goal's scene to load, and never checks that the save happens exactly once. The shrine level a1_under_church_portal has no scenario at all: healing a hurt Repin, the block shrine granting "block", and the temporary "light_block" upgrade that lasts only while he stands on its tile.

The block church test loads a1_block_church_simple, runs 120 frames and checks that the ladder tile at (4,1) is named after the block's tile. It then taps Return, pulses UpArrow, and expects the block sound, the block at (5,3), and the footprint moved with the ladder rebuilt. It never touches the bell the block starts on, and it never checks the one condition that should stop the move: the "block" ability. A regression that lets the block slide without the ability, or lets a covered bell ring, would pass.

I'll fetch the Bell next to the Block and assert that its coveringBlock is that block. Then I'll switch "block" off through LevelManager.instance.ability_manager.setAbility, which is the same path the setAbility:block=false callback uses, and run the same Return and UpArrow sequence. The block has to stay at (5,2). I switch the ability back on right after, so the rest of the test runs as before. I use the ability manager directly rather than building a scene that fires the callback, because the callback route is the level's business and this test only cares about the gate. After the real move I assert "Sound: play bell" was never logged and that coveringBlock is null. The bell stays silent under either Activate and is released once the block leaves.

The heal shrine test currently waits until "Saving data, next level a1_block_church_simple", and the comment credits (11,0) with running nextLevel. My reading of the level is that (11,0) only runs disableTileInstant:t_end behind him, and that "side" triggers nextLevel; the test comment has to say that. Stopping at the save log proves nothing about the goal link actually loading. So I'll wait for "Loaded scene: a1_block_church_simple" and assert that exactly one log line starts with the save message. If both tiles triggered the transition, the double save would show up.

The shrine level needs a host scene before anyone can play it. That means registering a1_under_church_portal with a builder that lays out a row of shrines. Repin is hurt on (1,0) and limps to the heal shrine, whose highlight sits where the cursor starts. The block shrine grants "block" after he knocks, and the temporary upgrade tile comes last. The rig also needs the hurt walk clips and a looping prayer clip. The test follows sound log lines, so MasterAudio state left from an earlier play would probably pollute the next one. The host reset should also reset MasterAudio; that still needs a look against how MasterAudio keeps its state.

The new test plays 150 frames. It asserts Repin is hurt, standing on (3,0) and playing RepinHurtHunch. Then it taps Return and expects the healshrine sound. At "block_upgrade2" he is healed, but "block" is not yet granted; I pin that so an early grant is caught. At "thunder" he should be on (5,1) with "light_block" held. At "fade lastportal" "block" is granted. After 60 more frames he has walked on and "light_block" is gone.

The edge cases are the timing ones. The grant comes late, at the end of the ritual rather than at the knock. The temporary ability must disappear when he leaves the tile, not at some fixed time. Each test also ends by asserting that no "Exception" appears in the log.